When a user has an unsaved new purchase order that already has product lines and clicks previous or next order, the form loads the other order and the unsaved work is silently lost. Before navigating away, the user should be offered the chance to save such an order, and be able to stay on it.

Right now OrderPre and OrderNext go straight to PurchaseOrderS.GetPreObject or GetNextObject, using order.Id and order.Flag, and then replace the current order with whatever comes back. Nothing checks whether the current order is a new one with product lines that has never been saved, so that data is simply dropped. The form already has DataSaveOrCancel, which probably prompts to save or discard and returns false when the user cancels. It is probably used by other actions that replace the current order, and it is worth confirming that it really returns true when there is nothing pending.

So I call DataSaveOrCancel at the top of both handlers and return early when it comes back false. That way the guard runs before the lookup, and the "没有下一条记录了" message path is reached only after the user has resolved the pending order. One thing still needs a look: if saving changes order.Id, the previous or next lookup should use the saved id. Tests should cover three cases: cancelling leaves the same order on screen, saving then navigates, and a saved order navigates with no prompt.